The ROM viewer's parameter summary drops any parameter value whose key is the parameter's full Id and not its short id. Results keyed by full Id therefore show a summary with missing parameters. Both key forms should be recognized so every matching parameter is listed.

GenerateSummary walks Result.ParametersValues and, for each key, looks up a parameter in Result.Project.Parameters whose GetShortId() equals the key. If nothing matches, the entry is skipped silently, as the doc comment says. The problem is that some results probably carry values keyed by the parameter's full Id. Those never match a short id, so they vanish from the summary with no hint that anything is missing.

The smallest fix is to widen the FirstOrDefault predicate so it accepts a match on param.Id or on GetShortId(). I'm choosing that over converting keys up front or building a lookup dictionary, since it leaves the loop and formatting as they are. One edge case: the key could equal one parameter's Id and a different parameter's short id. FirstOrDefault then returns the first match in project order, which seems acceptable. The doc comment needs updating to mention both key forms. A test should check that a value keyed by full Id and one keyed by short id both show up with caption, value and unit, and that unknown keys are still left out.